Every localized format call in the HUD overlay code wraps its arguments in an explicit object array before handing them to L10n.F. This affects the Big Ghost, bridge and tornado messages. The wrapping adds noise to lines that are already long ternaries and string concatenations. It also makes new messages tedious and error-prone to write. I want these calls to pass their values directly, the way string.Format is normally used. The formatted text that players see, in both Chinese and English, must stay exactly the same.

Today the Big Ghost status code builds its text through L10n.F. Each call passes a Chinese template, an English template and a hand-built new object[] holding the values. Those values are the ghost's target name from GhostTargetName, the clamped countdown Math.Max(0f, spawnTime - tick), the time the ghost has been out with its target from balls[0], and the time since the last spawn. The bridge capacity and tornado messages use the same pattern. Nothing about the output is wrong. The array wrapping is only friction, and it makes these lines harder to scan next to the branching logic around them.

My plan is to pass the values straight to L10n.F as trailing arguments, at every call site, in this ghost block and alongside it in the bridge and tornado code. This only compiles cleanly if the last parameter of L10n.F is declared params object[]. I still need to check its signature and add params if it is missing. With params in place, any leftover call that still passes an explicit array keeps working, so nothing breaks if I miss one. The other option is a set of fixed-arity overloads, but that multiplies the code for no gain, because every caller here ends up boxing anyway.

A few edge cases need care. A single string argument, like the target name, must land as one element rather than being treated as the array itself. With params object[] it does, because string is not an array type. Float values such as outFor box as before, so format specifiers like {0:F1} and {0:F0} behave exactly as they do now. A test should call L10n.F in both language modes with one, two and three arguments. It should assert strings such as "Big Ghost: spawns in 3.5s" and "Bridge: 1/3 (2 more)" come out identical to the array-based form.